The content edit windows and the add-file flow refer to file kinds by many names that the file-kind enumeration in Bravenia.Model does not define: spellings such as Video, Picture, BDJPlayList and None. They also use kinds it lacks entirely: web album playlists, chapters, menus, folders, missing files and the Picasa, Flickr and blog sources. Code using those names does not build today. Every one of those names should resolve, the synonyms should mean the same kind they stand for, and existing kinds such as Audio and Cut must keep their values so older project files still load.

Today the enumeration ends at Cut = 5. Before it come Audio = 4 and the kinds that other code calls Unknown, VIDEO, IMAGE and VIDEL_IMAGE. The edit windows, the BD-J dialog and the add-file code compare against a wide spread of other names for those same kinds, such as VideoFile, FILE_TYPE_MOV, StillMap, SINGLEIMAGE_FILE, BDJINFO and UnDetermine. They also use kinds that have no member at all. The playlist model is gaining AlbumID, AlbumUrl, ServiceID and ServiceType for a web album shown as a playlist, so that kind needs a member too.

I want each synonym to be a member whose value is the kind it stands for, so that a value written under one name compares equal to the value written under another. Mapping names in every caller, or renaming the callers, would mean touching many windows, and any miss would split one kind into two. The approach matches what the sort-order enum is getting in the same pass. MUSIC is odd here. The BD-J content edit dialog uses it for its playlists, so I alias it to VIDEL_IMAGE rather than to Audio, and I note that in its doc comment. The truly new kinds get fresh values from 6 to 18. OnlineAlbumPlaylist gets its own short list of synonyms, File_Root is for counting files per kind in error messages, and ALL stands for contents of every kind. Audio and Cut keep 4 and 5.

Aliases bring some hazards. A switch over the enumeration cannot hold case labels for two names that share a value, so I need to check the existing switches. ToString on an aliased value may return any of its names, so any code that writes kinds to a file or a UI by name needs a look. Enum.Parse still accepts every name. The new values 6 to 18 must not collide with Unknown, VIDEO, IMAGE or VIDEL_IMAGE. Those are probably below 4, but I should confirm that.

A test should pin down four things. Each alias equals the kind it stands for. The new kinds are distinct from one another and from the old ones. Audio stays 4 and Cut stays 5. Parsing a sample of the new names gives the expected kind.